The raw data settings panel has three actions, Copy, Print and Raw Data, and all of them must be refused when the open eRCM Viewer file prohibits printing of performance items. Today each action has its own copy of the permission check and the refusal message. The copies are already drifting in small ways, and a future edit could easily make one action behave differently. I want the three actions to share one permission rule and one refusal message. What users see must not change: the same notice on refusal, nothing else happening, and the normal behaviour when printing is allowed.

Right now `HandleCopyClick`, `HandlePrintClick` and `HandleRawDataClick` each call `PlotHelpers.Kernel.ACI_AllowPrint()`. If that returns false, each shows the same sentence, "This eRCM Viewer file prohibits printing of performance items.", through an `ACIMsgBox` with the "eRCM Viewer" title and a hard-coded "Ok" button, then exits. The three blocks differ only in where the message box is created. Copy creates `objAnswer` before the check and reuses it for the clipboard confirmation. Print creates one only inside the refusal branch. Raw Data creates `msgBox` up front and reuses it for the "sDataInClip" confirmation at the end of the method. That is three places to keep in step for what is really one rule.

I'll pull the check and the refusal notice into one small private function on the class. It returns whether the action may go on, and it shows the notice itself before returning false, so each handler becomes a single guard line that exits early. I prefer this to a plain wrapper around `ACI_AllowPrint()` that leaves the message in each handler, because the message is the part most likely to drift. Putting both in one place is the point. I'll keep it private to this class. Whether other plot panels repeat the same pattern needs a separate look, and I won't widen the scope here.

There is a knock-on change in `HandleRawDataClick`. Once the guard no longer needs `msgBox`, the only remaining use is the success notice after `Clipboard.SetText`. I'll drop the early declaration and build a fresh `ACIMsgBox` at that point instead. In `HandleCopyClick`, `objAnswer` is still needed for the "sPlotImgInClip" notice, so that declaration stays. `HandlePrintClick` no longer declares a box at all. The refusal text and its hard-coded "Ok" are copied exactly. The success messages elsewhere use the localized `sOk`, and I'll leave that inconsistency as it is, because changing wording is outside this task.

Order of effects is the edge case that matters. In every handler the guard must run before any side effect: before the clipboard image is set in Copy, before the `PrintDialog` opens in Print, and before `Accepted = False` is set and `RawDataOptionsForm2` is shown in Raw Data. Putting the guard before any of those statements in each handler keeps that true. The helper must show the notice exactly once per refused click and must not show anything when printing is allowed.

A test should stub the print permission to false, trigger each of the three actions, and check three things: exactly one refusal notice with the expected text, an untouched clipboard, and no print or options dialog. For Raw Data it should also check that `Accepted` keeps its previous value. With permission true, Copy should put an image on the clipboard and show the image confirmation. Raw Data should reach the options form and, on accept, put text on the clipboard and show the data confirmation. Print should open the print dialog. This pins down that behaviour is identical on both sides of the check.